ProcessPostNoCheck and its async counterpart ProcessPostNoCheckAsync on WebRequestor are supposed to hand back the raw status and body, but today any 4xx or 5xx response still throws. A caller that expects a non-success answer, such as a wrong PIN on a verify call, cannot read the status and body to decide for itself. These methods should never throw on an error status. They should return the code and text and let the caller interpret them.

Right now both NoCheck methods build the request, send the body, and read the response into bytResponse and intResponseCode. Then they call HandleErrors(intResponseCode, bytResponse) before returning a WebServiceResult. So the only difference from ProcessPost is that the body isn't deserialized. That defeats the point of returning a WebServiceResult with the status code in it. Any caller that wants to branch on a 4xx gets an exception instead. The doc comments even say error statuses still throw, so this behaviour looks deliberate but is now wrong for what we need.

The fix is to drop the HandleErrors call in both the sync and async versions and update the summaries to say the status is left to the caller. I'd rather not add a flag or a new method. The name "NoCheck" already promises this behaviour, and ProcessPost remains for callers who want errors to throw. Exceptions from the transport layer, like timeouts or connection failures, still need to propagate as before. The try block above appears to capture the response code on error responses, so those should still arrive as a result rather than an exception.

Every existing caller of ProcessPostNoCheck and ProcessPostNoCheckAsync needs a look. Until now they could rely on an exception for error statuses, so after this change they have to check StatusCode themselves. A test should pin this down. With the stub server, VerifyPinCode with a wrong PIN should return False rather than throw, and the correct PIN should return True.